Windows placed through SetParentAndMoveUI with an edge position type (TOP, BOTTOM, LEFT, RIGHT) are not pinned to that edge of the parent. Instead they end up nudged by a fraction of a pixel and keep whatever anchoring they had before. CENTER_WITH_SCALE also fails to stretch the window over its parent. The window should keep its own size and sit on the middle of the chosen edge. With CENTER_WITH_SCALE it should fill the parent exactly. Popups and panels that use these types currently appear in the wrong place. The doc comment on the method should also match what the code really does.

After reparenting and resetting scale and position, SetParentAndMoveUI sets the window's placement for each position type. For the edge types it assigns the same tiny vectors, such as (0.5, 0) for BOTTOM, to both offsetMin and offsetMax. Those are pixel offsets from the anchors, not normalized anchor points. So the rect collapses to zero size relative to its existing anchors and shifts by half a pixel or one pixel. It never moves to the edge. The CENTER_WITH_SCALE branch does the same thing: it sets offsetMax to (1, 1) and offsetMin to zero without touching the anchors, so a window anchored at a point ends up one pixel in size. The doc comment describes that collapsed-offset behaviour, so it needs rewriting as well.

The root problem is that these values are normalized coordinates, which belong in anchorMin and anchorMax. For the edge types I put the same value into both anchors. With anchorMin equal to anchorMax, the anchored position is a single point on the parent. The rect keeps its sizeDelta, so the window keeps its size and sits at that point. I leave the offsets and pivot alone there. That means where the window sits relative to the edge still depends on its pivot, which is probably already set on the prefabs, but I should check. For CENTER_WITH_SCALE I set the anchors to (0,0) and (1,1) and both offsets to zero, so the rect stretches over the whole parent. CENTER stays in its own earlier if and never reaches this chain.

A test should parent a fixed-size rect under a known parent and check each type. For every edge type, anchorMin and anchorMax should equal the expected point, and the rect size should be unchanged. For CENTER_WITH_SCALE, the rect should match the parent's size with zero offsets.